In the submit-to-single-node dialog, a user picks one next node, then switches to another. The recipients chosen for the first node carry over to the new one. For example, on a task at 审核, picking 批准 (which has admin bound) and then switching to the range node 审核 still reports 批准's accepters. Switching nodes should start the recipient list fresh so a task is never sent to people from a node the user abandoned.

When a node radio button is checked, the handler in the common UI stores the node's BritezaObject in m_jobjSelectNode. It then works out, from DeliveryWay, whether people can be selected. The accepter list m_listSelectAccepter is not touched there, so whatever the previous node filled in survives. A node with a bound user such as admin puts admin into the list. A range node like 审核, where the user must pick people, then reads as already having accepters. I want to reset m_listSelectAccepter to a new empty list as soon as the selected node changes, before any DeliveryWay handling. That way every branch, including the one that throws on a bad DeliveryWay and the fallback work-node lookup, starts empty. Clearing it later inside individual branches would miss some of them.

The test starts a 文档审批流程 task at 102. It builds the dialog from the submit nodes of both 102 and 104, so 批准 and 审核 both appear. It checks 批准, then 审核, and asserts that GetToNodeAndAccepters returns false. On failure it reports the leftover accepters. Message boxes are auto-answered so the flow does not block.